The exchange client drops the reply's five-byte header by assuming all of it arrives in the first read. When the first read returns fewer than five bytes, reading the response fails. The client should strip exactly the header however the bytes arrive, keeping the whole body intact.

Right now the read loop over the NetworkStream starts with skip set to 5. Each read writes buffer from offset skip with count read minus skip, then sets skip to zero. TCP promises no boundaries, so a first read of one to four bytes makes the count negative and MemoryStream.Write throws. Even if that write went through, skip is reset to zero, so any header bytes in the next read would end up in the returned array. The fault is the assumption that the header arrives whole, not the skip idea itself.

I keep skip as a running count of header bytes still to discard. Each read drops the smaller of skip and read, writes the rest and lowers skip by what it dropped. This stays simpler than reading the header into its own buffer first, and the rest of the loop is unchanged. A read that holds only header bytes writes nothing, which is fine. A test should feed the reply in pieces such as 2+3+body and 1+body and check the output equals the body.